The public blob class can only upload a file under the name it already has, or under a name derived from it. The XG sync and report code needs to upload a local file to a given prefix under a blob name the caller picks, with an explicit content type. That file should be read in its own case, not lower-cased. The existing storage accounting and overwrite behaviour must stay the same.

UploadToContainer in GsGoBlobService already does the work. It takes a container, prefix, file, content type and blob name. An empty argBlobName falls back to the file's own name. It adds the new bytes to the account's used storage, and with argOverwrite False it keeps an existing blob and returns False. It is Private, though, so clsPublicBlob cannot reach it. clsPublicBlob's UploadTo always passes an empty blob name.

I'd rather widen UploadToContainer to Friend than copy its naming, overwrite and storage-count logic into clsPublicBlob. Then clsPublicBlob can add an UploadTo overload taking argContentType and argBlobName and pass cloudContainer through. Nothing else about the function changes, so existing callers behave as before. A test should upload a file whose name has mixed case under an explicit blob name. It should check that the blob lands at prefix/name and that used storage grows only for a new blob.